Rule 2 in WhichSide gives a wrong hint next to a 2 in a row's second cell. With "02000" against the answer "32145" it hints a 3 where a 1 belongs. A rule should give the answer's value or nothing, so this misleads players.

In the rule-checking code, each of four near-identical blocks first tests one neighbour case and then tests `!isValue1 && isValue2` as a separate `if`, the first of them commented "Only value + 1 fits". The two tests are independent, so after the earlier branch has run, the second one is still evaluated. It probably sees state that the first branch changed and produces a second hint for the same cell. That would explain how a 3 ends up proposed where the answer holds a 1.

The cases are meant to exclude each other, so I am turning the second test into `else if` in all four copies. I prefer this to adding guard flags or re-checking values inside the branch. The other copies probably carry the same fault for their direction or edge, so they need the same change. The inner `(value - 1) != 1` handling stays as it is. A test with rule 2, "02000" and "32145" should pin down that no hint is given. The existing rule 5 and rule 6 cases must keep passing.